The DEM import routine is hard to read and review because the helpers it calls have names that say nothing about their purpose. Fetching the document's database, registering the TIN xdata application, reading the TIN layer name, appending values to a result buffer, turning an integer into text and ensuring the legend layer all look alike at the call site. I want these helpers named for what they do, here and wherever else they are used, so the surface-building code can be checked at a glance. Import, xdata layout and layer handling must behave exactly as before.

ImportDem gets the active document and its database, places the raster, then builds TIN faces and attaches xdata to them. Before drawing, it registers the TIN xdata application, works out a layer name and ensures that layer exists. Then it branches on the surface style: plain, colour ramp or elevation. Each branch fills a ResultBuffer with the same header of app name, a settings name, minZ and maxZ, and then adds a string entry. It hands that buffer, together with the triangles and the layer name, to the matching face drawer. The logic is straightforward. The trouble is that the names of the helpers carrying it are unclear, such as XenonBeacon, StaticHolder0845, Shipment, InstanceHolder67, InstanceHolder12 and SingletonHolder0087.

From how they are used I can tell what each one is. XenonBeacon.GetDatabase takes a document and returns its Database, so I call it DocumentDatabaseGetter. StaticHolder0845 is called with xDataTinApp just before any xdata is attached, so it is RegAppEnsurer. Shipment takes the TIN settings VM and produces the string used for the layer and passed to every drawer; elsewhere it is called as GetLayerName. I name it TinSettingsVmNameReader so it sits apart from the existing TinSettingsNameReader, which supplies the second xdata entry. Those two readers are different calls and must stay different. InstanceHolder67 appends a TypedValue to a buffer, so it becomes ResultBufferValueAdder. InstanceHolder12 takes an int by ref and returns a string, so it becomes IntegerToStringConverter. SingletonHolder0087 ensures a layer on a database, so it becomes DatabaseLayerAdder.

I rename rather than wrap or add aliases. Keeping the old names alongside the new ones would leave two spellings for the same operation, and the goal is for the call sites to read clearly. I keep the method names at each call site as they are. Here the calls use Call and Invoke, while other files call the same types through names like GetLayerName, Add and EnsureLayer, so only the type names change. I also leave alone the helpers whose names are already meaningful, such as DoubleBoxer, ResultBufferFactory and the drawers.

Behaviour must not change at all. Every ResourceConstants id stays with its own call. The order of entries in each buffer stays the same, because code that reads the xdata back depends on the order of app name, name value, min Z and max Z. In the colour-ramp branch, the legend layer is still ensured before TinFaceColorRampDrawer runs, and the extra string is still built from the class count and ramp index around the interned separator. The changes in the colour-ramp and elevation branches are only renames of the helpers they call, including the one that turns integers into text.

These same types are used in other places. SaveTinSettings uses the database getter, the layer-name reader, the layer adder and the buffer adder. The legend routine uses the database getter and the layer adder. So the classes themselves have to be renamed, and every reference across the project has to move at the same time, or the build breaks. The grid-label code is being cleaned up in the same way for its own helpers. I still need to search for any remaining references to the old names, including reflection or string lookups if there are any.

For tests, a successful build with no leftover old names is the first check. Beyond that, a DEM import for each of the three styles should produce faces with identical xdata, checking entry order, type codes and the min/max values, and should create the same layer and legend layer as before. SaveTinSettings should likewise write an unchanged buffer.